The remat ageing analysis in the MIS register reports runs its ageing query without being handed the caller's database session, unlike the main report object beside it. The ageing step should run on the same session as the rest of the report, so the report produces its ageing results.

Right now the register report method builds two objects, _orMSPCGL501509 and _orMSPCGL501509RematAgingAnalysis (an APC_RematAgeingAnalysis), and sets OraConnection only on the first one, using this.CurrentDatabase. The new MIS report classes in ldNSDLDLL.Class.Reports.MIS expose a public Database OraConnection and run their stored procedure on it as "the caller's session". If APC_RematAgeingAnalysis follows the same pattern, which I should confirm, its connection stays null, and the ageing call probably fails or returns nothing. The fix is to assign this.CurrentDatabase to it as well. I could have the object open its own connection instead, but that goes against how the sibling classes are documented, and reusing CurrentDatabase keeps both calls on one session.

While I'm in this file I also drop the usings for CYLEDOR.BLL, CYLEDOR.Common.DBUtils and Model.MainReports. They look unused, but I'll build to confirm that. A test should check that the ageing analysis gets a DataTable back through the given connection and no error message.